The Visma transformation extension has small bits of redundant code that draw compiler and analyzer warnings. One is a readonly flag set explicitly to its default value even though the constructor assigns it. Another is a throwaway local used only to build a customer-number filter. The code should be tidier with no change in behaviour, so that real warnings are not lost among these.

Today `_enablePurchaseProcessing` is declared readonly with an explicit `= false`. The constructor takes `enablePurchaseProcessing`, so it probably assigns the field there, which makes the initializer redundant. I'll drop it and rely on the default, after checking that every constructor still sets the field. In `CheckCustomerExists`, a `FilterItem` named `filter1` is created and then only wrapped in a one-element array for `Filter`. I'll build the item inline inside the array initializer instead. Either way the filter is on `CUS_CustomerNo` with `Convert.ToString(customerNumber)`, and the result of `ComponentHelper.FindByFilter` is returned as before.

This is part of a wider cleanup of redundant casts, qualifiers and locals in sibling files, so I'm keeping it to pure simplification and not reworking the lookup logic. No behaviour should move. A test of customer-number lookup (an existing number returns true, an unused one returns false) and of purchase processing being on and off per the constructor argument should still pass unchanged.